The custom-indicator member of IndicatorType goes by different names in different places (OtherInd here, Custom in the strategy). It should have one consistent name, CustomIndicator, everywhere. Otherwise the control keys for custom indicators cannot be relied on to match.

Today getControlValue builds its lookup key by interpolating IType. It appends CustomIndicatorID only when the type is IndicatorType.OtherInd, then adds "_", the Index, "___" and the control name. The strategy code builds the matching indicator id with the same pattern, but it compares against IndicatorType.Custom. The base-class constructor for custom indicators sets OtherInd. The enum member is being renamed to CustomIndicator, so every comparison has to follow. Here that means the OtherInd check and the doc comment, whose example becomes "CustomIndicator5_2___X".

Because IType goes into the key through its ToString, the rename also changes the key prefix itself, not only the comparison. The control names created in the dialogs therefore have to be built the same way, and that still needs a look. Saved configs that serialize the enum by name are probably affected too. A test should pin down the exact key for a custom indicator (type, ID, index, control) and for a built-in type without an ID.